The PDF pre-processor no longer builds against the newer iTextSharp release the project is moving to. The old color constants it uses for debug overlays, corner marks and widget highlighting (green, white, red, cyan) are gone in that release. We want the pre-processor to compile against the new library and keep drawing the same debug and marker graphics, so the library upgrade can go ahead.

Right now the drawing helpers in the pre-processor call pdfCb.SetColorFill and pdfCb.SetColorStroke with the old uppercase Color constants. Color.GREEN fills the diagonal lines and strokes the widget bounding box. Color.WHITE strokes the small corner lines at each page corner. Color.RED is the fill in debug mode before widgets are drawn. Color.CYAN strokes the per-character box separators. In the newer iTextSharp these colors come from the BaseColor type with Pascal-case members, so each of these calls breaks.

The fix is to use BaseColor.Green, BaseColor.White, BaseColor.Red and BaseColor.Cyan at the same call sites. Line widths, paths and debugMode checks stay the same. I could hand-build colors with RGB values or add a local alias, but the library's named constants are the most direct swap and should give the same colors, as long as the new constants keep the same RGB values, which is worth a quick check. Other iTextSharp API changes probably reach this file and other files too, such as renamed members or a changed namespace import. I still need to go through the rest of the build errors rather than assume colors are the only break.

For testing, the project has to build against the new library. A debug-mode run should still show the green diagonals and boxes, red widget fill, cyan character dividers and white corner marks where they appeared before. A render comparison of one sample page in both modes would pin that down.